On the Notes page, the ribbon's Cut, Copy and Paste only act on whatever text box happens to have focus. You cannot copy or cut a whole note, and you cannot paste one back. Users want these commands to work on notes. Copy should put the focused note on the clipboard, and Cut should also remove it. Paste should create new notes from the clipboard, with the same text and categories and in the same folders, and each pasted note should come to the front focused, just like a newly created note. Text typed into a note's box must not be lost.

Today the notes module's Cut, Copy and Paste events all go to Edit, which runs the matching text-box operation on the focused box. That works for editing text but never treats a note as a unit, so the ribbon commands do nothing useful on a notes board. A note's own text box already has its keyboard shortcuts, so box-level editing is still covered without the ribbon. Because of that I am rewiring the page events to work on notes: Copy and Cut use notes.SelectedNotes, which is probably the focused note.

Before anything else each handler calls content.Focus(). A ribbon click does not take focus, so a note's text box may still be focused with unsaved text in it. Moving focus away makes the box save that text before I serialize or delete the note. For Copy I reuse the existing CopyEntries helper. Cut copies, clears FocusedNote so nothing keeps pointing at a deleted object, deletes each note and then reloads.

Paste reads PastedEntries and parses each one with FolderNoteItem.FromMimeString as "text/xml", skipping any that come back null. I don't reuse the parsed object directly, because it may carry the original OID and would collide with or overwrite the original note. Instead I build a fresh FolderNoteItem with a new Guid, copy the data over with CloneData, and call SetDesiredReferences so that folder and category references resolve in the app session. After LoadData I set IsActive on the NoteForms whose Oid is in the added set, so pasted notes come to the front focused. Tests should cover these cases: a copy then paste gives a distinct note in the same folders, a cut removes the note, and invalid clipboard entries are ignored. I also need to confirm that the SelectedNotes, FocusedNote and NoteForm.Oid/IsActive members exist on the notes side.